The iron-mine (tiekuang) reply handlers on SocketMgr, for after-quest, clear-cooldown and sweep, hold the decoded server reply in a local called `ss`. The name says nothing about what it holds. The same handlers for the other modes (wenzhang, tower rush, world boss) are getting one shared, descriptive name for their reply local, and the iron-mine handlers should use it too. That keeps the partial class readable and consistent in every mode. Behaviour must stay exactly the same: the same fields are read, in the same order, with the same UI and model effects.

Each of the three iron-mine handlers does the same thing first. It casts `pak.PacketObject` to its reply type (S2C_TiekuangAfterQuest, S2C_TiekuangClearCd or S2C_TiekuangSwipe), binds the result to `ss`, and then works through that variable. It checks `errorCode` and copies `prompt_dot`, `tiekuang`, `staminainfo`, `diamond` and the reward fields into the PlayerModel singleton. Then it drives the UI: it closes BattleUI, feeds BattleResultPanel or RushQuestPanel, and shows tip 33. The logic is fine. The only problem is that `ss` is opaque and doesn't match the convention being set across the sibling SocketMgr partials.

I'm renaming the local to `res` everywhere it appears in these handlers, the same name the wenzhang, tower and world-boss handlers now use. I considered a more specific name per handler, such as `afterQuest` or `clearCd`. I decided against it because the point is one uniform pattern across all the partials, so anyone reading a handler knows `res` is the decoded reply without checking its declaration. I also thought about pulling the cast-then-CheckErrorCode preamble into a generic helper. That would touch every handler's structure and go well beyond a naming cleanup, so I'm leaving it for another time.

This has to stay a pure rename. Every read must point at the same field it did before. The order of side effects must not move: ClosePanel<BattleUI> before CreatePanel<BattleResultPanel>, BralezaBI.I.Economy logging the diamond total before it is stored on the model, and UpdateReward after the panel gets the reward. The explanatory comments stay as they are, since they describe ordering and behaviour and not the variable name. I also need to confirm that no method already has another local or parameter called `res`. The handlers take `pak` and declare things like `battleResultP` and `difficultyP`, but the parts of each method I haven't checked, such as the else branches and the code after the difficulty-panel lookup, still need a look. A shadowing or duplicate-name error there would stop the build, and in a lambda it could quietly capture the wrong thing.

I also need to make sure no reference to `ss` is left behind. Any mention past the hunks I've edited, for example in the swipe handler's difficulty-panel branch or in other handlers in this file that I haven't touched, would either fail to compile or leave the file half converted. Other handlers in this file probably follow the same pattern, and they should get the same treatment so the file is consistent on its own.

Nothing outside this file depends on a method-local name, so no callers, packet registrations or PacketHandler attributes change. The opcode and type arguments stay the same. The other partial files are being converted in the same sweep, but each one stands alone.

For verification, the main check is that the project compiles with no remaining `ss` references in the converted handlers. Beyond that, any test should confirm behaviour is unchanged. A successful S2C_TiekuangAfterQuest should still set PromptDot, TieKuangData and Stamina and pass the reward to BattleResultPanel.UpdateData. A successful S2C_TiekuangClearCd should still log and then store the diamond total and set TieKuangData. A successful S2C_TiekuangSwipe should still update stamina and TieKuangData and hand `swipe_rewards` to RushQuestPanel with the `false` flag. An error code should still take the else path without touching the model.